Special patients can be fetched by ambulance in the test scene, but VIP patients cannot be fetched at all. The city map offers no pin for the helicopter's VIP patient, and the helicopter garage has no slot row to send or instantly return the helicopter. Both vehicle flows should work the same way: the map should show one VIP pin after the special-patient pins, and the helicopter panel should have its own slot row. That way a test can pick a VIP from the map, send the helicopter, bring it back with diamonds and find the patient in the hospital.

Right now the scene setup uses one helper, BuildVehicles, to do several things. It sets the ambulance panel's GeneratorType to Special and the helicopter panel's to Vip. It adds GalvoviaSettings.MaxAmbulanceSlots AmbulanceSlotUIItem rows under the ambulance's AmbulanceSlotsParent. It creates a "special_patient_pins" parent holding MaxSpecialPatientsOffered MapSpecialPatientItem pins, each set to Special and appended to CityUIController.SpecialPatientItems. Then it builds the patient-group pins. Nothing ever builds a VIP pin or a helicopter slot. The helicopter panel gets its class set and nothing else, so the VIP path has no UI to drive it.

The fix is to create what is missing, the same way the ambulance's parts are created. The VIP pin is the same MapSpecialPatientItem type with a different GeneratorType. The helicopter has one vehicle, so it needs one slot of type HelicopterSlotUIItem. The new tests look up slots through GetComponentsInChildren<AmbulanceSlotUIItem>, so that type is probably a subclass of the ambulance slot. The helicopter panel also has to be an AmbulancePanelController for one slot builder to serve both panels, and I still need to check that.

I'll split BuildVehicles by purpose rather than bolt more onto it. AddSpecialPatientPins loops over (Special, MaxSpecialPatientsOffered) and (Vip, 1) pairs. AddVehicleSlots takes the panel, its class, the slot type and the count, and covers both garages. AddPatientGroupPins keeps the group-pin code. I could copy the ambulance loops for the helicopter instead, but that would duplicate the pin and slot logic that is only parameterised by type and count.

Order matters in two places. A pin's offer index is its sibling index, so each class gets its own parent, and the VIP pin sits at index 0 under its parent instead of continuing after the special pins. SpecialPatientItems, on the other hand, is one flat list. The special pins must be added first and the VIP pin last, so the VIP pin's list index is MaxSpecialPatientsOffered. The tests depend on this: their comment says indices 0–3 are the ambulance's offers and 4 is the helicopter's. The parent names come from the enum, like "Special_patient_pins", and the children become "pin i" and "slot i". Nothing should look them up by their old names, but I'll check. The generator type is set on the panel before its slots are created, so that order stays as it was.

More is needed around this. The placement table in Placed needs entries for the manual-cure body and diagnosis panels: body nodes with their named body-area icons, and treatment cards. That lets the special-patient diagnosis run in the scene. The shared hospital setup that PeopleTests had inline needs to move somewhere both test classes can use it.

The tests should show the map listing the ambulance offers first and then a VIP pin that has a patient. Tapping a pin's request, opening the matching garage and pressing the first slot's instant button should put that named patient in PersonManager.PatientsInHospital. The tests should also check IsIllnessSpecial for a special patient. Beyond that, they should cover the special patient's manual cure and a VIP's room-by-room treatment and reward, each reached through the advisor's patient list.